When a project is saved, the local variable that decides whether the point-rating input block is stored is named after a different assignment method. A comment has to warn readers that the name is misleading. The naming should match what the flag actually means, so the save logic reads correctly without that warning. Behavior must stay exactly the same.

In the save path, a local boolean is named isMethodeZuordnungsHinweise. It is set to whether project.ZuordnungsMethode is MethodePunktbewertung, and then copied into dataContainer.MethodePunktbewertung. It also chooses whether the PunktbewertungInputs block is filled from the method's Inputs. So the name says "assignment hints" while the value means point rating, and a comment admits this. That mismatch is a trap for anyone who later adds a branch for the hints method or edits the load path.

I'll rename the local to isMethodePunktbewertung so it matches both the type check and the container property. Then I'll cut the comment down to the part that is still useful: the flag picks the stored input block and how the file loads back. The alternative is keeping the old name with its warning comment, but that only documents the confusion. The variable is local, so the rename reaches only its three uses here. The stored property name and the file format do not change, and the values written stay the same. No new test is needed. An existing save/load round-trip for a point-rating project should still pass unchanged.